The nursing record form has two problems. First, if a line in the column layout file has only two or three comma-separated fields, the form fails while loading, even though those line lengths are meant to be accepted. Such lines should load, with the missing parts treated as empty. Second, when a nurse edits an existing record and the edit ends up producing no entries to save, the original record at its old date and time is still deleted. The patient's data is lost with nothing to replace it. Editing should never erase a record unless replacement data is actually saved.

The layout loader splits each configuration line into the array o and accepts lengths 2, 3 or 4. The first thing it does inside that branch is compare o[2] with "日期" and "时间". For a two-field line that index does not exist, so the loader throws. In the else branch it builds the column Tag from o[0] and o[3]. For a three-field line o[3] does not exist, so that throws too. The accepted lengths and the indexing disagree. Only four-field lines, and three-field lines whose third field is "日期" or "时间", ever really worked.

I'll keep the accepted lengths as they are and guard each access. The date and time check only applies when o.Length is greater than 2. A two-field line then falls into the else branch, which sets visibility and width from o[1], which always exists. For the Tag, I'll use o[3] only when the length is greater than 3 and otherwise an empty string, so the Tag still has the "first field,fourth field" shape with an empty second part. HeaderText is already set only when the length is 4, so that stays as it is.

The save path has a worse problem. On UPDATE it calls handler.DeleteBrtzxxByHldlb0 with the old date and time from oldDateTime right after the duplicate-slot check. That happens before txxxList is built. Later the code only inserts when txxxList is non-null and has entries. So an edit that produces no entries deletes the old slot and inserts nothing, and the record silently disappears. The fix is to move the delete inside the same txxxList.Count > 0 block, just before InsertBrtzxx. Then deletion happens only when a replacement is about to be written. I'm not trying to make delete and insert a single transaction here. That would need changes in the handler, and I'd have to check whether it supports that. The ordering change alone closes the data-loss case. The delete still uses the old date and time, so a record whose time was changed still leaves nothing behind at the old slot.

For tests, I want layout lines of two and three fields to load without error, with the expected width and a Tag ending in a comma where the fourth field is absent. Four-field lines should still set the header text. On the save side, an UPDATE that yields an empty txxxList must leave the original rows in place. An UPDATE that changes the time must remove the old slot and write the new one.